The clinic group selection saved to a patient cannot be read back correctly. Indices are joined with no separator, so indices 1 and 12 become "112", and the string is built from highlighted rows, not checked ones. The saved selection should restore exactly the groups the user checked.

Right now generateSelectedIndicesString walks chklstSiteGroups.SelectedIndices and appends each index with no separator. The result goes into patientInfo.ClinicGroupSelection. That breaks in two ways. First, multi-digit indices run together, so "112" could be 1,1,2 or 11,2 or 1,12. Second, SelectedIndices follows highlighting, not check state, so it is not what the user checked. SelectedIndicesList, the reader, probably expects ids split by the list's Delimiter. I still need to confirm that.

I'll loop over CheckedItems instead. Each item is cast to DataRowView, and I take the value under ValueMember, which is the group id, so what I store no longer depends on row position. After each id I append Delimiter, giving "1,12,". The trailing delimiter should be fine if the reader skips empty parts, and I need to check that. An empty selection still stores "". The same method in the other client form needs the same fix. A test should check multi-digit ids, checked-but-not-highlighted items, and a round trip through SelectedIndicesList.